Text labels driven by events or view properties stay unchanged when the bound value is a long or a short. For example, a LongReactiveProperty best score never shows. These components should display long and short values the same way they already display ints, with the same format and offset.

Right now SetText in TextUpdateOnEventComponent checks the value for int, float and the other listed types, and writes to _text or _textMesh for each. A long or a short matches none of those checks, so the label silently keeps its old text. The sibling text components, TextUpdateOnScreenChange and TextBindingOnEventComponent, have the same gap. I'll fix all three together so they stay consistent.

For short, I'd rather not add yet another branch to both the _text path and the _textMesh path. I'll widen it to int at the top of SetText, so it then goes through the existing int path, NumberAdd included. A long can't be narrowed to int without overflowing, so it needs its own branch in both paths, and it adds NumberAdd as a long. A test should bind a LongReactiveProperty holding a value above int range, such as 12345678901, and check that the formatted label shows it in full.